When one ProlinkFiscalPrinter instance sends more than one receipt, the running Total and DiscountTotal carry over from earlier receipts. The second receipt then shows the wrong totals and discount. Each receipt should report only the amounts of its own items.

Right now CreateReceiptItemString adds UnitPrice times Qnt to Total for each item, and adds DiscountAmount to DiscountTotal. Nothing sets these fields back to zero between calls. SendReceiptAsync loops over receipt.Items and builds the string, but the sums start from whatever the last receipt left behind. So with a printer that lives for more than one receipt, the total and the discount keep growing. A comment in the item builder already says as much.

My fix is to zero Total and DiscountTotal at the top of SendReceiptAsync, before the item loop. I could clear them at the end of a send instead, but then an exception partway through would leave stale values behind. Resetting at the start avoids that. Once this is done the comment is no longer true, so I'll delete it. I should also check whether any other path that uses these fields needs the same reset. For the test, I'll send the same sample receipt twice through a file-drop peer and assert that each collected output holds "TE/0.50", not a discount that keeps adding up.